Many ViewModel source files, mostly under Evvanor.VR.ViewModel.AppTherapist, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies on Business and other ViewModel areas that don't exist. Clean these files up so each imports only what it uses.

This file imports several namespaces that I believe nothing in it still uses: the TherapistBusiness and TherapistBusiness.MetaModel business namespaces, Shared.Resources, ViewModel.AppTherapist.MetaModel, ViewModel.Common and ViewModel.Upload. They are probably left over from earlier refactors. I'm dropping them and keeping the Common, Contracts, Shared, WebServicesClient, MvvmLight and System imports, which the code probably still needs. I'm doing the same sweep across the other AppTherapist, AppAdmin and related ViewModel files.

The risk is an extension method or type that resolves only through a directive I remove. Extension namespaces such as ViewModel.Extensions and Business.Export.Utility need special care elsewhere. One file gains a using for Evvanor.VR.ViewModel.Models, so some types there were probably reached through a now-removed import.

There is no behavior to test. The check is that the solution builds cleanly with no new errors and no ambiguous-reference warnings, and that the existing tests still pass.